The first time the entry flow shows a view model, the parameter cache is fetched without being awaited, so it can still be null when used. That throws or fails on first navigation. The first view should show reliably once the cache is available.

Right now, after logging the state and returning early when modelType is null, the method calls GetParameterCache, which is async void. It then immediately calls parameterCache.storeParameter(this). Nothing waits for Singleton.Get<ParameterCache>() to finish. So on the first pass parameterCache is probably still null, and storeParameter throws a null reference. The existing comment already admits this. I can't simply await from this synchronous method without changing its signature and its callers, and I'd rather not look into or change those.

My plan is this. When parameterCache is null, hand off to an async method that awaits the cache, stores the parameter, and invokes modelInvoker with the id itself. The caller then returns. Later calls take the synchronous path as before. One edge case: if two transitions happen before the first fetch completes, each starts its own fetch, and both views are shown once their fetches complete. Exceptions inside the async void method will also escape past the caller, which cannot catch them. A test should check that the first transition eventually invokes the model with a stored id, and that later transitions reuse the cache.